On Android, the employee self-service My Punches screen lets staff view their punches but not clock in from it. They should be able to open a clock's punch screen from My Punches, tap clock in, confirm, and land back on My Punches with the punch stored on the server. This matters because punching from a phone at the clock is the main use of the feature.

Today the Android ESS app shows punch history on MyPunchesViewModel but has no views for choosing a clock, for the punch buttons, or for choosing a job. I need to add fragments for the clock list, the punch screen and the job list, plus their layouts and resource ids such as rangeText and shiftStartButton. The punch screen labels its buttons through IStringService, using the punch function names the rest of the app uses. Some view models probably expose commands as non-public methods and some values as public fields, so the Consortium binding has to find non-public instance methods and fall back to a public field when no property matches. I am widening that binder rather than changing the shared view models.

The test should sign in, set the fake geolocator near the clock so it counts as in range, and open My Punches. After waiting for the fetch to finish, it taps create clocking, waits for CreatePunchViewModel, taps the shift start button and accepts the confirmation dialog. It then asserts that the app returns to the same punches view model and that the server's last punch has the function START_SHIFT. It reads server.State under a lock, then waits for the app to settle.